Our creature tests have no coverage of the coin frenzy level variant, in which rafts can carry a coin instead of an ordinary resource. We need a test that drives a raft in CoinFrenzy mode to its stop, has a worker collect the coin, and checks that the player's cash goes up by the coin's balance entry. The shared raft-building helper is hard-wired to spawn wood, and its raft prefab has no coin part worth collecting. Without this test, a regression in the coin raft, collection or payout path would go unnoticed.

The Rafts helper builds a gate, a few water fields, a raft prefab and a RaftSpawner configured through DynamicFields. The raft prefab gets four resource stand parts (Tool, Wood, Rock, Seed), each with an Obstacle, plus a "CoinRaft" part that has a CircleCollider2D and a CoinRaft component but no coin under it. The spawner keys are spawnchance, spawnlimit, spawntime, restypes and raftspeed, and restypes is fixed to "Wood". Every caller therefore gets a wood raft, so there is nothing to test a coin raft with.

To add a coin scenario I make the resource types a parameter instead of writing a second helper. An optional resTypes argument that defaults to "Wood" leaves the existing callers unchanged and lets the new test pass "Coin". The CoinRaft part also needs something the raft can generate. I give it "Coin" as its third argument, where the stands pass names such as "woodResStandOne", and put a child "Coin" part under it. That probably lets the raft resolve a coin obstacle through GeneratedResource the same way it resolves the stand obstacles. I should check how Part uses that argument. I also add a "coinprobabs" key with "1 0 0" so the coin roll is deterministic. I take it that the first entry weights the basic coin, and I need to confirm how RaftSpawner reads that field. Adding the key to every spawner should do no harm to the wood tests if the spawner only consults it for coin rafts, but I'll run the existing raft tests to be sure.

The new test, AWorkerCollectsARaftsCoin, sets CurrentLevel.SpecialValue to "CoinFrenzy" before the A01 build, because the mode probably changes how rafts are spawned. It calls Rafts with "9 9" as the wait, a long raftwaittime so the raft stays at the stop while the worker walks out. It names the van "Van1" like the other worker tests. It then waits until raft.ParentField is the stop field and takes the obstacle from GeneratedResource.

The assertions should pin three things down. The coin's ObjectLevelObject.BalanceID is "Coin", which proves the raft produced the coin rather than a stand resource. After clicking the coin, cash reaches 11. I'm inferring a starting cash plus the coin's balance value there, so I should check the A01 starting cash and the Coin balance entry before relying on that number. Finally, coin.isDead() stays false after the payout. That records the current behaviour: the coin object outlives the collection, probably because it belongs to the raft.

As usual, Host.Errors must be empty at the end, so any missing text or balance lookup on the coin path would fail the test instead of passing silently.